When a saved dashboard data connection is reopened, the restored tables can come back at the wrong positions. A table may take another table's saved X/Y location, and in some cases restoring fails with an index-out-of-range error. Each restored table should reappear exactly where it was saved, regardless of how the schema entries match up.

DeserializeTableSchema walks tableCollection and, for each Table, walks schemaInfoCollection. When a schema entry matches, it builds selectedTable and calls DeserializeDataSources with tableCollection[j].LocationX and LocationY. The counter j only advances on a match, so the position used is the one from the j-th match, not from the table that matched. If matches come in a different order than the list, or one table matches more than one schema entry, the location belongs to another table. If there are more matches than tables, tableCollection[j] runs past the end and throws.

The outer delegate already holds the matching Table as uniqueName. Reading LocationX and LocationY from it ties the position to the right table and drops the counter and its comments. I could keep j and try to keep it in step, but that is just a roundabout way to reach uniqueName. With the counter gone, a table that matches twice gets its own position both times, and nothing can go out of bounds. A test should restore tables whose schema entries match out of list order, plus one table matching two entries, and check each table's coordinates.